When the reply page's show() is opened with an id that has no matching guestbook row, the page throws instead of rendering. This happens, for example, when the message has been deleted or the link is stale, and it stops the admin reply section below from appearing. The page should skip the missing message's details and go on to render the rest normally.

Today show() opens ReplyReader for the guestbook row with the requested id. It calls Read() and ignores the result, then indexes title, name, email, addtime and content straight away. When the query returns nothing, Read() returns false, and reading columns from a reader with no current row throws. The page dies before ReplyReader.Close() and before the admin reply lookup on the reply table runs. Closing is also skipped, which probably leaves the connection open.

I'll test the return value of Read() and write the three detail rows only when it is true. The table opening tag and the Close() call stay outside that check, so they still run either way, and the reply query after them runs as before. Another option is try/finally around the reads, which I'm using in the shared getString/getInt helpers. But a missing row is an ordinary case here, not an error, and a guard shows that more plainly. The message view page has the same pattern with MessageReader and needs the same guard. A test should request a nonexistent id and check that the page renders without an exception and still reaches the admin reply section. A second test with a valid id should show the title, name, email and content as before.